The logging and UI helper classes are being renamed from the TELSAVAN prefix to A2X across the project. This file still calls TELSAVAN.Log, so it stops compiling once the old class name is gone. Point its logging at the renamed class, with no change in behaviour.

In DummObjects, two places log through TELSAVAN.Log. The first is the catch block that reports a failed dummy registration with the parent's name and the exception text. The second is the lookup that logs "dummy not found!!! : " plus the name when TryGetValue leaves dummy null, and then still returns null to the caller. The rest of the codebase is moving to A2X, A2X_UI_Base and A2X_NGUI_Utill, so these references must follow. I could add a `using Dbg = A2X;` alias the way the resource loader does, but a direct swap to A2X.Log keeps this file consistent with the other call sites being edited.

The message strings, the null return and the catch flow all stay the same. Only the class the logs go through changes. I still need to search this file and the wider project for any remaining TELSAVAN references, including the Log, LogError and isLog calls. A successful build without the old class is the main check.